The customer login action that looks up a member by CNIC and password and totals their tickets opens a database context it never uses. That dead code makes the action harder to read. It should be removed without changing how the action behaves.

Right now the action wraps the member lookup and ticket count in a using block that creates a Database1Entities7 named db. Nothing inside ever touches db. The lookups go through p.findMembers and p.findReservationByCNIC, and those probably open and dispose their own contexts. So each request builds a context for nothing, and the extra nesting hides the simple flow. If no member matches, the action redirects to customer on Status. Otherwise it adds up res.Tickets.Count for each reservation. I'll drop the wrapper and bring the if/else up one level, keeping that logic exactly as it is.

Touching res.Tickets may rely on lazy loading after the helper's context is gone. The unused db was never tied to those entities, so removing it doesn't change that. The same kind of dead-code cleanup is going into the reserve controller and a few models. A test should check two things: an unknown CNIC or password still redirects, and a valid login still reports the correct ticket total.